Game-session tests need to cover buying characters and ember packs, and the rewarded-ad offers: the ember store ad pack, double embers after a failed run, and the daily bonus ad box. Today a session does not reliably start with nothing bought and no ad loaded. The age-gate helper also only handles the multiplication question and breaks on the "Tap the circle" question. Every session should start clean, and the helper should answer both kinds of question.

Right now the GameSession constructor creates the data directory, points Player.DataPath at it, restores statics and forces a GC. Only ReturningPlayerAtTheTreetop clears the ad network, and nothing clears the fake app store. Once tests start marking products bought or loading ads, that state would leak from one test into the next. A session that should offer no ad pack could then show one, or a purchase could look already done. I'll move the ad reset into the constructor and add a store reset next to it, after RestoreStatics and before the GC. Then every session starts with nothing bought and no ad loaded, and the per-helper call in ReturningPlayerAtTheTreetop becomes redundant, so I'll drop it. Each test then opts in by loading ads or marking items bought itself.

AnswerAgeGate splits m_QuestionText on spaces and multiplies words 2 and 4. A question like "Tap the circle" would make int.Parse throw. When the first word is "Tap", I'll take word 2 as the answer and leave the math path unchanged. The doc comment should mention both forms. Tests should confirm that both gate variants get answered correctly and that no ad offer appears unless a test loads one.